The wizard tests for the network step only check the view model's internal NetworkStatus codes ("0", "1", "2") and fire its commands directly. That proves nothing about what the user sees. A broken binding on the status line, the Ethernet button, or the Back button would still pass. I want the Ethernet and WPS wizard tests to drive and check the real screen. They should press the visible ETHERNET button and follow the status line through "Not connected", "Connecting..." and "Connected". They should also confirm that Back is offered at first and disappears once the product is connected. Other test classes should be able to reuse the wizard step navigation helpers.

Right now EthernetStepWaitsForTheCableAndAnAddress runs vm.EthernetConnectionCommand itself. It then checks vm.NetworkStatus, first "0", then waits for "1" after "!LAN connected", then "2" together with ShowNext once the product has an address. WpsJoinsTheNetworkAndThePageClosesWhenTheProductIsReady waits on the same NetworkStatus == "2" check before its SSID check. None of this looks at the WizardNetworkType view. The label that turns the code into text is never checked, and neither is whether that label is visible. The Back button on the wizard page is never looked at either.

So these tests would stay green even if the status converter returned the wrong text, the label stayed hidden, or the ETHERNET button were bound to the wrong command. They exercise the view model, but a user only meets the screen. I also want to pin down the Back behaviour: it is shown before the connection and gone after. That may need a matching fix in the wizard itself, which still needs a look.

I'll find the controls the way a user would. The status line is the Label in the step whose Text is one of the three known strings. The ETHERNET button is found by its text and clicked through IButtonController.SendClicked, so the real command binding gets used. The Back button is found on the page by b.Command == vm.Wizard_BackCommand. I could add x:Name entries and use FindByName, but text and command matching checks the visible wording and binding, with no new names needed in the XAML.

There are a few edge cases to respect. The status label is looked up once, while it already shows one of the three strings, and then reused. That assumes the step changes the Text of a single Label rather than swapping between three separate labels. If the lookup stops finding it, that assumption is the first thing to revisit. Every wait also checks status.IsVisible, not just the text, because a hidden label with the right text is exactly the bug I want to catch. ShowNext must stay false while the label reads "Not connected". Shown and ShowStep become internal so other wizard-related test classes can step through the carousel the same way.

The Ethernet test should pin down several things. Back is visible before anything is pressed. Pressing ETHERNET makes the view model show the Ethernet connection with Cancel, and the label reads "Not connected". The link notification moves the label to "Connecting...". The address arriving gives "Connected" with Next available, within the existing 15-second allowance. LAN_ipaddr equals "192.168.1.23", and Back is no longer visible. The WPS test keeps its flow but finishes by waiting for the same visible "Connected" line plus ShowNext, then checks the SSID.